When the host forwards a message to an object whose handler takes a Collision, the Collision it builds carries only the other object's collider. The receiving object's rigidbody is missing, so collision handlers that read it get nothing. The rigidbody should be filled in as well.

Today the forwarding code finds the handler's parameter type among the target's components and hands the string argument to Parse. For Collision, Parse builds a new Collision from Obj(s).collider and nothing else. Parse only gets the type and the string. It never sees the target GameObject g, so it cannot supply g.rigidbody. That is why the rigidbody is left empty. Passing g down into Parse would change a general helper just for one type. Instead, I check for Collision at the SendMessage call site, where g is already in hand, and build the Collision there from Obj(arg).collider and g.rigidbody. I also remove the Collision branch from Parse so there is only one place that builds it.

The Collision constructor has to accept the second argument. That is probably being changed alongside this. I still need to check whether any other caller of Parse relies on it handling Collision, because that type would now fall through to the branches after it. There are edge cases. g may have no rigidbody, and Obj(arg) may resolve to nothing or to an object without a collider. The handler should get nulls in those cases rather than an exception from the host. A test should send a message to an object whose handler takes a Collision. It should then check that the handler receives the named object's collider together with the target's own rigidbody.